The list summary page (Frm_Kholaselist) does not work out its own figures. When it opens from the main form, the salary total, taxable total, tax, staff count and foreign-staff count are either copied from an earlier saved summary or left for the user to type. A first summary therefore starts blank, and figures that no longer match the list's salaries get saved and printed. The page should compute these totals from the chosen list's staff and salary rows, start the payment amount at the tax due, and open at the top-left of the main panel. Reopening and printing again should produce the same sheet.

Today the page's totals come from outside it. When the summary button is clicked, the main form loads JariSumHogog, JariSumMashmol, JariTax, KarkonanNo and KharejiNo from TBKhoList into the page's public text boxes. If no summary row exists, those boxes stay empty. The existing test reflects this. Its Fill helper types "5000000", "4000000", "200000" and "3" straight into txtJariSumHogog, txtJariSumMashmol, txtJariTax and txtKarkonanNo, and after saving its only check on TBKhoList is that one row exists. Nothing in that test ties the summary to the salaries actually stored for the list.

The figures belong to the list. Its staff are in TBListkarkonan, keyed by IDSeriallist, and their pay is in TBHoghogh, keyed by IDLISTHOGHOGH and Mellicode. Copying a stored summary preserves whatever was saved last time, and typing by hand invites mismatches. I want the page to derive the totals when it opens: the sum of cash_noncash_ongoing_uncontinuous_salaries_current, the sum of total_taxable_ongoing_gross_cash_salary, the sum of net_tax, the number of staff, and the number whose Nationality marks them as foreign. The payment amount, txtMablagPardakhti, should default to the tax.

I could make the main form's loading loop compute these values instead of reading TBKhoList, but that keeps the page dependent on whoever opens it. The computation belongs in the page, so I am dropping that loop and its comment from btnKholase_Click. While I am in the main form, the page is embedded in panel1 at (0, 0), but without StartPosition set to Manual the location may not hold. I will set it, and the test will assert Left and Top are 0.

The test seeds a richer list. List 1 gets two staff rows. One is a national with Nationality 0 and salary 3,000,000 / 2,500,000 / 120,000. The other is a foreign national with a 12-digit code, Nationality 1, and salary 2,000,000 / 1,500,000 / 80,000. The expected boxes follow from those rows: "5000000", "4000000", "200000", "2", "1", and a payment of "200000". KarkonanNo counts every staff member, while KharejiNo counts only the foreigner. List 2 has no staff, which probably means the per-list filter matters and must not pull in other lists. The totals have to be written out as plain integers, not with decimals or grouping, because the strings are compared exactly.

The Fill helper no longer touches the total boxes. It only sets payment method, date, amount and bank fields. After saving, the test reads the five numeric columns from TBKhoList for ID_list 1 and expects 5000000, 4000000, 200000, 2 and 1 as doubles. This confirms the computed values are the ones persisted. Print content still has to contain the company, list name, year, amounts, date, payment wording and bank details.

Finally, the test reopens the page and prints again, asserting the sheet is identical to the first print. This guards against a reopened page recomputing or reloading something that differs from what was saved, such as the payment fields or the totals. The existing checks that the reopened page restores the payment method index 4, bank index 13 and the date stay in place. The main form also gains a guard that refuses to open these pages with no list chosen. That is covered elsewhere; here the list is always chosen.